After a planetoid plate breaks off, the next target plate should be the remaining plate with the lowest number in its name, wherever that plate sits in the mesh list. The wrong plate can be picked when the plate numbers do not follow mesh order.

The planetoid test already breaks the current target and checks that the plate flies off at speed 4, moving away from the centre. I need to look at how GetPlanetoideMeshNameMin picks what goes into meshIndexTarget. I suspect it takes the first or lowest mesh index among active, ZollaDestructible meshes, which only matches the lowest-numbered plate if mesh names and indices happen to line up. The selection should compare the plate number taken from each mesh's Name, and only among meshes that are still active and destructible. It should return the index of the winning mesh, not its name. Leaning on index order is easier, but it breaks as soon as the model's mesh order differs from the plate numbering.

Two edge cases need a look: names whose numbers parse differently as text than as numbers, and what happens when no destructible plate is left. The test has to separate name order from index order. It should swap the Name of the current target with the Name of the last active destructible mesh, then call the method through reflection and expect that last index. An index-based pick fails this, and a name-based pick passes.